Component 014's pit opening needs a default reinforcement of grade B, 16 mm bars at 200 spacing. Today there is no ready-made preset for that combination, so the default cannot be referred to by name the way 011's wall bars are.

JB_2ZJ_JJ holds named presets whose names carry the value. C16PX200 and C16ZX200 are both built with grade code 3, diameter 16 and spacing 200, and they serve as 011's default wall bars. For 014's pit opening I want grade B with diameter 16. Going by the doc comment, grade B probably maps to code 2. The spacing stays at 200, matching C16PX200. I add a static readonly HB16 constructed as (2, 16, 200). I don't reuse C16PX200, because that would give the wrong grade. Reusing it would also keep an unrelated component's default coupled to 011.

The equality operator compares jb1, zj1, jb2, zj2 and JJ. HB16 should therefore never equal C16PX200, since the grade differs. A test should check that difference. It should also check that HB16 round-trips through the explicit conversion to JB_2ZJ with grade 2 and diameter 16. I still need to confirm that 2 really means B in the grade mapping. I also still need to update 014's code so its pit opening default uses this preset.